The web-backed repositories in the Learning data layer no longer line up with the repository contracts that the database-backed repositories fulfil. The field repository for the web connection in particular only offers a handful of calls, such as fetching a field's value-list ids, so the solution does not build and the web repositories cannot be used wherever the shared interfaces are expected. The web side should satisfy the full contracts again so everything compiles. Operations the web connection cannot serve yet should fail clearly when called instead of quietly doing nothing.

Right now the web field repository is a thin class in the Web namespace. It forwards a small set of calls to WebConnection.Proxy; for example, the value-list id lookup for a Field object calls the proxy's GetFieldValueListIds. It derives from the shared repository base, and it is probably meant to stand in for the SQL field repository behind the same interface. That interface now asks for far more than the class provides. It covers field CRUD, field groups and their links, fixed values per fingerprint, value-list links by Field or by id, and QA level handling per profile and supplier. So the class no longer satisfies its contract, and the project will not compile until every member exists.

I considered a few ways out. I could split the interface into a read part the web side can honour and a full part for the database side. That is cleaner, but it touches every consumer and is more than this step needs. I could mark the class abstract, but then nothing can construct it. I could also back each member with a real proxy call, but the proxy probably does not expose most of these operations yet, and that needs a separate look. So I will add every missing member as a public method whose body throws NotImplementedException. Throwing is deliberate. A no-op delete or an empty list from a getter would let a caller believe data was changed or simply missing. An exception makes the gap obvious the first time something reaches it.

The signatures have to match the interface exactly, including the odd spelling in UnsetQALevelForProfileAndSuplier, or the compiler will still report the member as missing. Several members are overloads. DeleteFieldValueList, DeleteFieldValueLists and InsertFieldValueList each come in a Field-based form and an id-based form. GetFieldValueListIds also needs an int fieldId overload next to the existing Field-based method. That existing method must keep forwarding to the proxy untouched; only the new int overload throws. GetFieldFromReader takes an IDataReader, which makes little sense over a web connection, but the contract requires it, so it becomes a throwing stub too.

The new members need some imports. System is needed for NotImplementedException and System.Data for IDataReader. The Suppliers entities namespace is needed because it is probably where QALevel, used by Insert and UpdateQALevel, is defined. Field, FieldGroup, ValueList and FixedValue must resolve through the imports already in the file, and I should confirm that at build time.

The same mismatch affects the other web repositories, so they get the same treatment. The value-list web repository needs its table, column and row management members. The form web repository needs its form, template and recognition-container members. The result web repository needs its counting and deletion members. Each of those also needs its imports adjusted, adding whatever namespaces the new signatures refer to, and the value-list and result ones also drop imports that are no longer used.

For tests, the main check is that the solution compiles with the web repositories assignable to their interfaces. A small reflection-based test could confirm each web repository implements its interface, so future interface growth shows up immediately. Beyond that, I want a test that the existing proxied calls, such as the Field-based value-list id lookup, still go through WebConnection.Proxy. A sample of the new members should be pinned down to throw NotImplementedException rather than return a default.